The Grasshopper component that decomposes a curtain wall cell made of vertical and horizontal divisions has its inputs and outputs declared, but it does not solve. It should output the cell's name, width, both division counts and infill, so that cells built by its compose counterpart can be read back in definitions.

Today the component only registers its parameters. It has inputs, and outputs for name, width, the vertical and horizontal division counts and the infill, but no SolveInstance, so it produces nothing. This kind of cell is nested: the cell holds its own division count, and its infill holds the other direction's. So the vertical count is the cell's "CellCount" and the horizontal count is the infill's "CellCount". I'll read them with cell.Value and InfillValue. The other decompose components are getting the same pattern, and the shared base is gaining SetDataName for outputs 0 and 1 and SetDataInfill for the infill block, so I reuse those instead of writing the outputs again here.

If GetDataComponent fails, I return early. When the infill is missing, InfillValue probably falls back to the default of 0, but that needs a look. Some usings become unused and go. A test should compose a cell with distinct vertical and horizontal counts, decompose it, and check that the counts don't come back swapped.